This HUD/round-summary code no longer matches the engine API it builds against. It uses summary-phase, text-justification and render-pass names that the engine has renamed or consolidated, so it stops compiling. The mode should compile again and keep its behaviour: the round summary still skips the winner-centering step, the "Escapees" label stays top-left aligned, and the escape-remaining icons still render.

The engine's enums have changed around this game mode. Other files are being moved to `EImageAlignment.TopLeft`, `BottomCenter` and a single `RenderCamera.ERenderPass.Regular` pass in place of HUD2, OVERLAY, PaperGrain and similar. This file still uses `EImageAlignment.Left` for `RoundEndEscapedText` and `ERenderPass.TransparentPass` when it spawns the `EscapeRemainingSprite` icons. It also compares against `ESummaryPhase.ShowingWinningTeam` where the comment says the intent is to skip the centering step, because there are no winners when the round ends. That check should key on the centering phase, `CenteringWinnnerScorePortraits` (the triple "n" is how the enum spells it). I'll map each name to its closest equivalent rather than rework any logic, matching what the sibling HUD files do.

Moving to Regular drops any special transparent-pass ordering. The sprite still passes alpha 200 and layer 16, so ordering now relies on layer and on the HUD camera's pass support, which probably needs a quick visual check. A test or manual check should confirm three things: the summary advances past centering straight to the base update, the escapee label is anchored top-left at (0.5, 0.2), and the death icons are visible.